When the service can't be reached at startup, the domain and version check fails with no message and the activity indicator is left running. It should show the "AVISO" retry-later alert and stay on the validation page. Separately, choosing "Directorio Activo" should open exactly one login page.

Right now the check awaits client.SendAsync with no guard. An unreachable host or the 60-second timeout throws, and nothing catches it. actInd.IsRunning is never reset, and the user gets no message. I'll catch the failure around the send itself. In the catch I stop the indicator, show "AVISO" / "Ocurrió un error, reintente más tarde" and return. Another page handles it differently: it leaves the response null and checks for null later. Returning straight away is simpler here, because there is nothing left to do without a response. A non-OK status still ends the check with no message, as before.

The second problem is in the "Directorio Activo" branch. It queues PushModalAsync of the LoginPage on the main thread, then carries on through the rest of the method. That probably leads to a second modal or to work that makes no sense once login is required, so I'll return right after queuing the push. Tests should check two things. With the service disposed, Start shows "AVISO" and leaves DomainAndVersionValidatePage on top. On the directory path, the modal stack holds exactly one page.